The DB2 schema model enums are cluttered with extra members marked "names the DB2 plug-in (055) uses". They duplicate or alias the real values and blur each enum's meaning. The enums should contain only their canonical members.

The DB2 model enums, starting with DefaultInd and the enum holding SYSIBM_PACKAGE_VERSION = 12, carry a trailing block of members under a "names the DB2 plug-in (055) uses" comment. Most are aliases such as DateTimeUser = USER, NONE = None and Null = NULL. Some, such as DEFAULT, DateTimeNone and NONDETERMINISTIC, have no explicit value. That means C# gives them the next integer after the last member: the value after 9 in DefaultInd, and 13 after SYSIBM_PACKAGE_VERSION. Since the model is a [DataMember] contract, extra members make name lookups, Enum.GetNames output and serialization ambiguous, because aliases share values with the canonical names.

I am dropping these blocks in every DB2 model enum rather than marking them obsolete, so each enum keeps only its canonical members. The risk is code or persisted data that still uses an alias name or the auto-numbered values. I still need to search the project for references to those names and for any mapping code that expects them. Tests should check that each enum's names and values match only the canonical set. They should also check that serialized models round-trip using canonical names.